A system's overall state (SystematicState) is wrong in two ways. It depends on how many matching readings each device has, so duplicate rows at the same hour can stop it reaching 1. A system with no devices reports 1. It should be 1 only when every device of a non-empty system reported.

Right now, for each device, the code filters the readings into deviceValue. It then adds one to devicesAllTrue for every matching row. After that it sets SystematicState to 1 when devicesAll equals devicesAllTrue. Because rows are counted rather than devices, two rows at the same hour for one device push the count above devicesAll, and the system reads 0 even though every device reported. An empty device list gives 0 == 0, so a system with nothing in it shows 1.

The fix is to count each device at most once. I only need to know whether deviceValue has any row, so the loop can take at most one element. This keeps the current shape of the code instead of reworking it into an Any() check. I also require devicesAll to be nonzero before setting the state to 1. A test should cover duplicate same-hour rows for one device still giving 1, one missing device giving 0, and a system with no devices giving 0.